The diagnosis result window places its label, result grid and OK button straight on the form. The language resources only set grid column headers for grids inside a Panel container, so this window's table comes up without translated headers. The grid should get its headers in the chosen language like the other translated windows do.

Today InitializeComponent in DiagnosisResult adds resultLbl, diagnosisResult_dgv and closeBtn directly to the form's Controls. The language step probably walks a form's Panel containers and sets headers only on grids it finds inside them, so diagnosisResult_dgv is skipped. I could change the language step to also look at top-level controls, but that code is shared by many forms and could change how they behave. The export window is being fixed the same way, with its controls moved into a panel so its combo box gets its items. So I'll follow that pattern here. I'll add a Panel named panel1 with Dock set to Fill, put the three controls in it, and add only the panel to the form.

The child controls keep their SetBounds positions. The panel fills the client area from the origin, so the layout should look the same, and BackColor and ClientSize stay as they are. I still need to check whether any code reaches these controls through this.Controls directly, since they will now sit one level deeper. A test should open this window after a diagnosis, or with a language set, and check that the grid's column headers come from the language file.